The tutorial sets up its own hint boxes, speech bubbles and hint box manager, although the round it plays in already provides them. That leaves two parallel setups that can drift apart, and the round's hint box has no background image. The tutorial should rely on the round's hint boxes and speech bubbles, with one complete hint box configuration, and keep only its blinking click pointers.

Right now `Hints()` builds a "Hint Box" prefab with an `AudioSource` and a `HintBox`: a 50×50 rect, a fresh `GUIStyle`, a 64×64 "Hint Box" background and four 32×32 arrow textures. It sets the `GUISizeAnimator` duration to 0.3f, builds a "Speech Bubble" prefab with a tail texture and a source offset of 1.6 up, and wires both into a "Hint Box Manager" object. The round setup elsewhere also builds a `HintBox` with the same rect, style and arrow images plus a popup sound, but without a background image. The tutorial therefore probably ends up with two managers and two slightly different hint box prefabs. I'll remove the hint box, speech bubble and manager construction from `Hints()`, leave only the mouse click pointer, and update the summary comment to say where hints now come from.

I'm not keeping the tutorial's copy and dropping the round's, because the round needs hints with or without the tutorial. The one thing the tutorial had that the round lacks is the "Hint Box" background, so that texture moves into the round's `HintBox` setup. I still need to check that the round's version matches the rest: the `AudioSource`, the 0.3f `GUISizeAnimator` duration, and a speech bubble with the same tail and offset. A test should confirm that the tutorial scene holds exactly one `HintBoxManager`, and that its hint prefab has a non-null `backgroundImage` and all four arrow images.